When a Dayforce pay adjustment mapping is deleted from the integration settings page, the server record is removed but the entry stays in the local table and the selection. The list then shows a row that no longer exists. Worse, leaving it can write it back through the save path. Cancelling the confirmation also needs to keep the row untouched. Deleted entries should disappear locally only when the user really confirms the deletion.

Right now RemoveSyncPayAdjustment returns void. It skips null or unsaved entries (BridalorSyncDayforcePayAdjustmentLfdNr < 1), asks for confirmation, and then executes RemoveBridalorSyncDayforcePayAdjustment. The comment says it deliberately leaves the local list to the caller. But the caller on the page can't tell whether anything was deleted, because an unsaved entry or a declined confirmation looks the same as success. So it never updates _tableAuswahl, and TablePayAdjustmentsDayforce keeps the stale row. I'll make the method return bool: false for the early exits and for a declined confirmation, true after the server call. On success I'll also remove the entry from TablePayAdjustmentsDayforce, since the model owns that collection.

The page handler will call the model as part of its condition and remove the entry from _tableAuswahl only when the model returns true. There is a second problem. That removal probably fires the selection-changed handler's RemovedItems loop, which currently calls SaveSyncPayAdjustment unconditionally and could re-save the deleted record. I'll guard that loop so it only saves entries still in _tableAuswahl. Tests should pin down three things: a declined confirmation leaves both collections intact, a confirmed delete removes the entry from both without triggering a save, and placeholder rows are never sent for removal.